In `regionesCirculares`, the variable holding the selected circle is called `circulo_mayor` ("largest circle"). The function does not return the largest circle. It returns the one whose radius is nearest the mean radius. Callers repeat the misleading name as `circulo_may`. The name should say "circle nearest the mean" everywhere it appears, so readers don't misjudge which circle becomes the sphere's region of interest. Behaviour must stay exactly the same.

Right now `regionesCirculares` computes `media_radio`. It then seeds `circulo_mayor` with `circles[0][0]` and walks the circles, keeping any circle where `Math.Abs(circle.Radius - media_radio)` is strictly smaller than the current best's. That is a nearest-to-mean selection, and the existing comment already says so: radii 10, 20 and 60 pick 20, and on a tie the earlier circle wins. The name `circulo_mayor` and the locals `diferencia_may` and `valorabs_may` contradict that, and the callers carry the same error in `circulo_may`. I'm fixing this by renaming rather than changing the logic to pick the biggest circle. The comment and the downstream ROI code both rely on the mean-nearest choice. `circulo_medio`, `diferencia_med` and `valorabs_med` describe what actually happens.

Nothing else may change: the strict `<` comparison, the red draw on `imgFondo`, the ROI reset and the return value all stay as they are. In the other file, each capture routine that builds `ROIesfera` from the returned circle needs its local renamed. There are several near-identical blocks, so I have to catch every one. The truncating `(int)` casts stay. A test should confirm that 10/20/60 still yields 20, and that ties still keep the earlier circle.